The ImageFlags bit at 0x800000, which marks that the control is serializing, has the generic name Option14. Nothing in the name says what it means, so code that tests it is hard to read and easy to misuse. Give that member a name that states its purpose.

ImageFlags is a bit-flag enum whose members are mostly named Option1 through Option19. Option14 has the value 0x800000. IsSerializing tests internalFlags against that bit, so the bit clearly means "serializing," but anyone reading the enum or the check has to trace it back to learn that. I want to rename the member to Serializing and keep its value at 0x800000. That way any stored or combined flag values keep their meaning. I don't want to add a new member as an alias, because that would leave two names for one bit.

Because the old name goes away, every reference to Option14 has to change. IsSerializing is one of them. Other places that set or clear the bit probably use Option14 too, and I still need to search the project for them. I'm not renaming the other OptionN members now. A test only needs to check that Serializing still equals 0x800000 and that IsSerializing reports true exactly when that bit is set in internalFlags.